When a tutorial race ends and the end screen appears, the game moves to the next scene, but that scene sometimes starts with the wrong time scale. The tutorial's own time-scale setting should be the one the next scene begins with, so play there runs at the intended speed.

Tutoriales does its per-frame work in Update. That work includes showing the end screen through FinalTutorial and, on a later tap, moving on. RaceManager also sets the time scale each frame. Because update order between scripts is not fixed, RaceManager can run after Tutoriales in the same frame and overwrite the scale that Tutoriales just set. The next scene then starts with RaceManager's value. I will move the logic to LateUpdate so that it always runs after every Update, including RaceManager's. The alternative would be pinning script execution order in project settings, but that is hidden from the code and easy to lose.

The comment in FinalTutorial currently ties reading the tap on a later frame to time scale 0. I will reword it so it just says the screen shows over the frozen race and that a tap on a later frame continues. The finalMostrado guard stays as it is. A test should drive a tutorial to its end screen, tap, and check the time scale in the loaded scene.